The code that builds the Muhurta timeline is very hard to read because its shared state and helpers have names that say nothing. The cursor shared across the marking methods, the shared Astronomy instance, the integer-part helper and several transit and marking methods all have opaque short names. Anyone changing the hora, Jupiter-in-Leo, tithi or kaal logic first has to work out what each name means. I want these renamed to descriptive names everywhere, including the file header comments, with no change at all to how the timeline is computed.

Right now the hora pass takes the sunrise for the first entry from `aox.SunRise`. It derives `dayLord` from `apr(sunRise + Zone / 360d)`, shifted by 2 and taken modulo 7, and uses `apd` as a cursor into `MuhurtaArray`. For each of the 24 horas it advances `apd` while the hora boundary is at or after the entry's `MuDayNum` and the cursor is below `index`, setting `Hora` as it goes. When a boundary lands within 0.000001 of the next entry, it inserts a copy with `AccessingBinaryFile.CopyMuhurtaArrayObject` and bumps `Cntr`, `index` and `apd`. The Jupiter-in-Leo block uses the same field: it sets it to `entryIndex` and may insert an entry at `JupEnt`. It then walks forward to `JupExt`, may insert there, and walks back setting `JupInLeo` until it reaches `entryIndex`.

None of this logic is wrong. The problem is that `apd` reads as nothing, even though it is the insertion and walking cursor. `aox` is simply the Astronomy instance, and `apr` is used only to get the whole-day part of a day number before the weekday modulo. The comments elsewhere already have to explain "the cursor apd" and "the shared aox field". The method names `ars`, `art`, `aru` and `arv` are no better. I'll rename `apd` to `insertIndex`, `aox` to `astronomy` and `apr` to `IntegerPart`. I'll also give the transit and marking methods names that say what they do, such as `GetTransitRowsFromFortnightStart`, `MarkParighVishkumbhYoga`, `MarkMahPaksh` and `MarkKaalAndChaughariya`.

The code suggests I could turn the cursor into a local variable in each method, and that is tempting. I'm not doing it. The comments in the Vedh code say the cursor starts at `Indx` and carries over from block to block. The hora loop also relies on `insertIndex = index` persisting between days. Probably some methods also read a value another method left behind, and I haven't proven otherwise. Moving it to a local could quietly change which entries get flagged. So it stays a shared field and only its name changes. For the same reason I won't touch the odd double-counted `horaLord = hour` assignment or the `Modulo` arithmetic.

Renaming `aox` to lowercase `astronomy` sits next to static calls like `Astronomy.Modulo`. Since C# is case-sensitive, the type name still resolves to the class, but I'll make sure nothing already declares a member or local called `astronomy` in these partial classes. Before I call the helper `IntegerPart`, I need to check what `apr` actually does. If it floors instead of truncating, that only matters for negative day numbers, but the name should not mislead. I'll note that and keep its body as it is.

The field declarations and every use across the partial files have to change together, or the build breaks. That includes the tithi and nakshatra end pass, CalcVedhPaaya, CalcKrantiSamya, the transit-row decoding that calls `SunRise` for `Vaar`, and the header comments that name `apd`, `aox`, `ars`, `art`, `aru` and `arv`. Any reflection or string lookup by these names would not be caught by the compiler, so I still need to search the project for one.

A test should show that behavior is identical. For a fixed date range and zone, it should build the timeline and compare the full `MuhurtaArray` before and after the rename: entry count and `Cntr`, every `MuDayNum`, `Hora`, `JupInLeo`, `TithiEnd` and the kaal flags. It should include a case where a hora boundary falls within 0.000001 of an existing entry, so the insertion path runs. It should also include a Jupiter-in-Leo span whose exit reaches `Cntr`, which exercises the early-break branch.